When TaskClock starts, the main window comes up empty. It shows no user, no task list, and no clock until the timer first ticks. The user's saved settings are never read: the minimum recording time, automatic deletion of old logs with its day count, and the alarm sound. The Log menu does nothing.

On startup, the program should open the database, identify the user, load that user's settings, and fill the task grid with their tasks and alarm details. The date and time should appear at once. The Log menu should open a list of the user's logged work.

Right now frm_Main has no Load handler, so nothing fills the form. It declares fields such as Log_Elapsed_Days. Other parts of the class probably work on dgv_Task rows, for example the TaskID duplicate check, the error-colour reset and the max-ID scan. Nothing puts those rows there. The settings those features depend on are not held anywhere: minimum recording time, log auto-delete and the alarm file. I'll add public fields for them so the other forms can read them.

The startup order matters. The registry comes first. prc_Set_Registry writes defaults on first run, and prc_Get_Registry then reads window position and title. Next I open the OleDb connection to TC_DB.accdb, read the user from TC_User, and load that user's TC_Setting rows and TC_Task rows. Last, I draw the grid. The new log window calls frm_Main.prc_DB_Connect_Open and uses db_Connect, str_UserID and str_UserName. That means the connect routine has to be Public and idempotent: create the connection only if it is Nothing, and open it only if it is closed. Then either form can call it safely. The setting, task and log queries use positional ? parameters bound to str_UserID.

TC_Setting is one row per setting name, so I'll read it with a Select Case on Set_Name. Set_YesNo is stored as text, so I treat anything other than "0" as true. I convert Set_Integer1 with CInt(GetValue) rather than trusting the column type. If Alarm_File is empty, it falls back to TC_Ringin.wav so the alarm always has a sound.

For the grid, I could bind dgv_Task straight to the DataTable the way the log form does. The task grid, though, isn't a plain view of TC_Task. It has a ▶ MyWatch column, an Elapse and a Status column that don't exist in the table, and an alarm time made from AlarmTime_HH and AlarmTime_mm. Elapse and Status must be read-only and greyed. So I keep the DataSet from a DataAdapter and copy rows in by hand. I create the columns only when the grid has none, hide ID and UserID, and make nothing sortable, because row order is tied to ID. While filling, I set is_RowStateChanged_Ignore so the row-state handlers don't react to rows being added.

Edge cases: AlarmTime_HH can be DBNull or empty, and then Alarm_Time must be blank rather than a stray ":". Other columns may also carry DBNull. After filling, I sweep every cell and turn Nothing or DBNull into "". Comparisons like the TaskID duplicate check then don't trip on nulls. I also set the task count in menu_Task_Cnt and clear the selection. The three alarm combos start hidden because they get placed over a clicked cell later. Calling Timer1_Tick once at the end of Load shows the clock without waiting for the first tick.

Tests should start the app on a fresh database and check several things. The grid should have the expected two rows, with row 1's TaskName "資料作成" and Alarm_Time "09:30" built from HH and mm. MyWatch should show "▶". The Minimum_Rec and Log_Delete flags and their numbers, 30 and 20, should come through, and the alarm file should default to TC_Ringin.wav. The title should start with the user's name line, and the date label should be filled immediately. A second test should click Menu_Log and check that the log form is visible and lists the single inserted TC_Log row with its task name and elapsed time.